The body-colour customization module does nothing yet. It has no name, it offers no presets, and it cannot produce a colour item, so a car gets no body colour. It should report its module name, list the body colours the preset database holds, and build a colour item for a chosen preset, as the other modules do.

Right now all three overrides in this body module return null. Name(), AvailablePresets and GetFirstAvailableItem give back nothing. CarInventoryItem.AddModule parses a module name into the Module enum. The base module's SelectableList filters AvailablePresets, and AddDefaultItem builds an item from the first selectable preset. So this class has to supply a name that parses and a real list. I use nameof(Module.BodyModule) for the name so it cannot drift from the enum. For the presets I take the database's body colour names, GetBodyColorNames, and turn them into a list with ToList, which needs System.Linq. GetFirstAvailableItem makes a CarColor and calls UpdateItemReference with the preset name. That looks the ID up by the index of the name, so the name and ID arrays have to stay in step.

One edge case needs care. A preset name that isn't in the database gives an IndexOf of -1, and the lookup would then fail. AddDefaultItem only passes a name the list produced, so that path should be fine. The wheel, wheel colour and skin modules follow the same pattern. A test should pin down a few things: the name must parse as Module.BodyModule; the list must match GetBodyColorNames; and the item's PresetName must equal the requested preset.